When the updater pipe times out, the error path misbehaves. If the launched process exits with a code such as 0 or 1, which is not a failure HRESULT, the code crashes with a null reference instead of reporting the timeout. If the process is still running, it is left running and never released. Both cases should give a clear timeout error and clean up the process.

Right now, when the named pipe connection times out and the process has exited, I pass proc.ExitCode to Marshal.GetExceptionForHR and call GetType on the result with a null-forgiving operator. GetExceptionForHR returns null for codes that are not failure HRESULTs, such as 0 or 1, so that call throws a NullReferenceException and hides the real timeout. I make the type lookup null-tolerant so the message just has an empty type name. I also read ExitCode into hresult before disposing the process and use that saved value in the message instead of touching proc afterwards. The plain-COMException branch needs a look, since its check probably has to handle a null type as well.

In the branch where the process is still running, the caller never receives proc, so nothing else can stop or release it. I kill it and dispose it before throwing. Tests should cover exit codes 0 and 1, checking that a TimeoutException is thrown with the code in the message, and should check that a process that hangs gets terminated.